The start-up tests each set up the opening scene by hand, and they do not all set it up the same way. None of them clears the user state. A test that runs after the login test can inherit a logged-in user and a user ID from it, so the first scene may take a different path depending on test order. Every start-up test should begin from the same clean state: the game just launched in the editor and nobody logged in. Each test should record the stages entered from that point, so the tests give the same result in any order.

Three tests in StartTests open the first scene. Each one calls PlayerLoop.Reset, sets Application.platform to WindowsEditor, adds a GameMain component to a new GameObject, and subscribes a delegate to StageSystem.ChangeStageEvent that appends GetCurrentStageName() to a list. The three copies have drifted apart. The first test keeps its delegate in a local and unsubscribes it in finally. The login test never unsubscribes. The character-creation test subscribes only after the LOGIN form appears. None of them touches User.Instance.

That last gap is the real problem. The login test drives a full login through the login and game servers, and that probably leaves User.Instance holding a user and a non-zero UserID. Whatever start-up code reads the user would then see a logged-in player in the next test, so the result depends on test order. The fix is to reset the user at the start of every start-up test, with User.Instance.UserInit() and UserID set to 0. That matches "game just started, nobody logged in".

I could add those two lines to each of the three copies, but the copies have already drifted once. A single static helper in the test class is the better choice. It resets the loop, sets the platform, resets the user, creates GameMain, subscribes the recorder, and returns the list. Each test then gets its list from one call. The helper subscribes after GameMain is added, which keeps the order the first test had. The test-specific parts stay in the tests: the exception log hooks, the LoginServerPort override, and the finally blocks that restore the platform and reset the loop.

The character-creation test only cares about stages entered after the LOGIN form shows up. With the helper it subscribes from the start, so I will clear the list once RunUntil confirms the form exists. That gives the same window it recorded before. The first test currently removes its handler in finally. With the helper the handler is anonymous, so that removal goes away, which puts the first test on the same footing the login test already had.

The cost is that every run adds one more handler to ChangeStageEvent, and old handlers keep appending to lists that no test reads any more. That is harmless to the assertions, since each test only reads its own list. I still need to check that no handler does more than append to its list, and I should look at whether StageSystem or PlayerLoop.Reset clears the event. If the event is static and never cleared, the handlers pile up over a run, though only a few tests subscribe.

To check the result, the three existing tests should pass unchanged in their assertions. They should also pass when the login test runs before the other two, since that is the order that would expose the leaked user. The first test's expected stage sequence from StgStart should stay exactly what it asserts now. The character-creation test should still see only the stages after LOGIN.